In the Excel import, the branch for the "学校" (school) sheet stores its rows in a variable named as if they were grade data. This is misleading for anyone reading or extending the importer. The variable should be named for schools, consistent with the other sheet branches.

In the switch over sheet names, the "学校" case queries the sheet with MiniExcel.QueryAsync<学校Model> and bulk-copies the result through db.Fastest<学校Model>(). It stores the rows in a variable called gradeData, and that name is then used for the bulk copy and the count. The name suggests grade rows, not school rows. The "学生" branch already uses a pinyin name, xueshengData, so the school branch should follow that pattern and use xuexiaoData.

This is a pure rename within one case block. The cases in the switch share a single scope, so the new name must not clash with anything declared in another case. It is still worth checking that no other case declares xuexiaoData in a scope that overlaps. Behaviour stays exactly the same: the same query, the same wait-form message, the same BulkCopyAsync, and the same increment of count. All three uses of the variable have to change together. Beyond confirming the project compiles, there is nothing new for a test to pin down.